Several tuning numbers in the mech rig code are written as references to constants that have nothing to do with them. The cockpit tint and the exhaust gradient borrow a flow-speed value as a colour channel. The muzzle fallback uses a wing-web scan radius. The barrage shake borrows an aim-sight lift, the missile row spacing a laser hold time, and the landing spread a web opacity. Other numbers that belong to the mech's profile, such as stance width, stride lengths, air splay and saber grip offset, are hard-coded instead. Retuning one feature silently changes another. Each value should come from its proper source, with current behaviour preserved.

The build, barrage and exhaust code reads a handful of unrelated fields as if they were plain numbers. The cockpit colour `new Color(0.5f, LwFlowSpeed, 1f)` and the golden gradient key `new Color(1f, LwFlowSpeed, 0.4f)` take a green channel from `LwFlowSpeed`. When there is no muzzle pivot, the muzzle distance is `WingWebScanR0 * StrikeFreedomProfile.K`. The barrage volley calls `Shake(0.18f, AimSightLift)`. Missile rows stack by `col / 2 * LaserHoldTime`, and the forward landing distance scales by `WingWebOpacity + 0.16f * K`. These probably work only because the borrowed constants happen to hold the right numbers today. That hidden coupling is the real defect. If someone tunes the light-wing flow speed or the laser hold time, the cockpit tint or the missile rack geometry shifts with no visible link. The values these expressions currently evaluate to are 0.85, 2.2, 0.12, 0.24 and 0.72.

For these cases I write the literal at the point of use rather than add new named constants. Most numbers are local to one spot, and some already carry a comment, such as "stacked rows" or "golden hot", that says what they mean. A fresh constant for each would add names without making anything clearer. Pointing them at some other existing field would just repeat the mistake.

The opposite problem shows up in the leg and saber setup. Values that describe the mech's body are inline: the splay factor 1.66 on `hip.x`, the saber slide `0.34f` along the muzzle direction, the walk and run strides `1.0f * K` and `1.8f * K`, and the air splay `0.35f * K`. These belong to the profile next to `K`. I route them through `StrikeFreedomProfile.StanceWidth`, `SaberGripSlide`, `StrideWalk`, `StrideRun` and `AirSplay`. I still need to look at the profile and confirm that each of these holds the number it replaces. If one doesn't, standing height and gait change, and that is outside the goal.

While I'm in the height code, I rename `bladeH` and `advH` to `walkStride` and `runStride`. The old names give no hint that they are forward stride lengths subtracted inside the Pythagorean sum. I also update the comment that mentions them. The formulas for `_hIdle`, `_hWalk`, `_hRun` and `_airDropB` keep their shape, including the 0.04 floor under the square root. The only change is where the stride and air splay numbers come from.

Edge cases are limited. Splay still multiplies `Mathf.Sign(hip.x) * Mathf.Abs(hip.x)`, so the sign follows the side as before. The muzzle fallback branch is still used only when the pivot offset isn't available. The saber direction still falls back to `Vector3.forward` when the muzzle vector is near zero, so `SaberGripSlide` only scales the offset along it. I also want to check whether `LwFlowSpeed`, `WingWebScanR0`, `AimSightLift`, `LaserHoldTime` and `WingWebOpacity` still have their real uses elsewhere. They should stay for those uses. Only these borrowed reads go away.

A test should pin down that behaviour is unchanged. After build, the cockpit colour's green channel is 0.85 and the gradient's first key is (1, 0.85, 0.4). The fallback muzzle local position equals 2.2·K forward. `_hIdle`, `_hWalk`, `_hRun` and `_airSplayB` match the values computed with the old literals for the same K, splay and sole. The saber sits at the same local offset. A second check changes `LaserHoldTime` or `LwFlowSpeed` and confirms that missile row heights and the cockpit tint stay the same.